When an asset bundle fails to load, its name stays stuck in the loading state, so IsLoading keeps returning true. Every later Load of that bundle returns early until Unload or UnloadAll is called. A failed bundle should be loadable again once the file is fixed.

Right now the Load coroutine in AssetBundleManager logs "Error Loading Bundle" when request.error is set, clears IsBusy and breaks out. It never takes sName out of m_aLoadingBundles, and the comment there describes that leftover as intended. The null-bundle case is worse: it only logs "Bundle is null." and then falls through to the rest of the coroutine. Both paths should behave the same way. On either failure I remove sName from m_aLoadingBundles, reset IsBusy and yield break. I keep the existing check below that discards a bundle when Unload ran during the download, since that case is separate.

The test that asserted failures stay loading has to be rewritten. After a failed "w9" load, it should check that w9 is neither loading nor loaded. Then it should write a valid w9.bundle, start Load again and wait for IsLoaded("w9"). Callers such as UIAtlasManager probably rely on this state, so that code still needs a look.